The shared application types this plug-in code uses (licensing, resources, collections, the plug-in provider and load-error types, and the application object) now live in the common core library. The plug-in code must build against that library, and it must always resolve each name to the core type.

Today the plug-in code imports Cad.MiveTro.Licensing, Cad.MiveTro.Properties and Cad.CyGui.Commands. With the shared types moving into Cad.CyCore, those imports probably no longer supply what the file needs, so I point it at Cad.CyCore, Cad.CyCore.Licensing, Cad.CyCore.Collections, Cad.CyCore.PlugIn and Cad.CyCore.Resources instead. I still need to check that every use of the old Properties resources has a counterpart in Cad.CyCore.Resources. The harder part is ambiguity. The file keeps importing Cad.DalraVel, which now declares its own PlugInDataList, IPlugInProvider and PlugInLoadException. Cad.CyCore's Application also clashes with System.Windows.Forms.Application.

I use using-aliases that pin these four names to the Cad.CyCore types. I prefer this to fully qualifying every reference, because the body stays untouched and the change remains limited to the imports. I keep Cad.DalraVel because the file probably still uses other types from it. One thing needs a look. If a provider from Cad.DalraVel reports its own PlugInLoadException, handlers here that now match the core type would miss it. A test should build the project, load plug-ins and make sure a failing assembly still produces a reported load error.